After the matrix is adjusted so that its cells hold typed-in direct values, the list beside the grid still shows the old scale grades. It should reflect the values that were actually entered, so that what the user reads in the list matches the grid and the calculation.

When the detail list is filled, each row for a RelativeImportance gets r.Relative, which is the grade on the scale. For a cell whose IsDirectValue is set, the real value lives in RelativeValueDirect, so the list shows a stale grade. I want to pass CommonStaticCalc.Str2Double(r.RelativeValueDirect) when IsDirectValue is true, and keep r.Relative otherwise. This keeps the existing InsertListRow signature and fixes it at the one place where the rows are built. It is simpler than changing how RelativeImportance reports its value.

The adjusted values usually fall between the scale's grades. InsertListRow probably maps the number to a scale label and falls back to MatrixScalarDetail.CannotConfirm when the number matches no grade, but that still needs a check. In the existing adjust-matrix test, after MatrixMenu(2) makes every cell direct and CR < 0.1, I will find the single DetailInput in the control's Panel. I will then assert that every ListView item's second subitem reads CannotConfirm, before Calculate runs.